Copying a DriveChannelParent leaves the copy sharing the source's type, controller reference and minihub reference. Changing one object's parts then changes the other. A copy should be fully independent, including the arm the type does not select, so callers can change copies freely.

The copy constructor first creates fresh ControllerRef and ComponentRef defaults. It then overwrites them, and driveChannelParent, with the source's own objects, so every member is shared by reference. Any setter on one of those inner objects changes both instances. I plan to build each member from the source through its type's own copy constructor: new DriveChannelParentType, ControllerRef and ComponentRef. I still need to confirm those constructors exist and copy deeply, not shallowly. The same pattern shows up in many sibling symbol classes, so I am fixing them together to keep copy behaviour consistent.

One edge case needs a look: a source whose member is null. Passing null to a copy constructor may throw where the old assignment did not. A test should copy an instance, change the copy's controllerRef, minihubRef and type, and check that the source keeps its values. It should cover the arm that the type does not select.